The null checks in the skit helpers (GetSkitObject, GetSkitImage, GetSkitAccessory and the point lookup) and in AssetBundleCachingTask wrap both sides in casts to UnityEngine.Object. This makes simple checks hard to read and looks like it works around something. The checks should read as plain null comparisons, while destroyed objects still count as missing, so the code is easier to maintain.

Today each check casts both the value and null to Object, or UnityEngine.Object, before comparing. As the existing comment says, the casts exist so that Unity's overloaded equality runs and a destroyed object counts as missing. The values involved are SkitObject, SkitImage, SkitAccessory, a GameObject, and loadingUI and errorMessageDialog. These probably all derive from UnityEngine.Object. If they do, the compiler already chooses Unity's operator == for a plain comparison with null, and the casts add nothing. So I can drop them and compare directly with null. I will shorten the comments so they still say that a destroyed object counts as missing, because that is the part a reader could easily get wrong.

The main risk is a type that is an interface or a plain C# class and not a UnityEngine.Object subclass. For that type, removing the cast would quietly switch to reference equality, and a destroyed instance would pass as present. I need to confirm the declared types of SkitObject, SkitImage, SkitAccessory and the two task fields before I change them. Behaviour must stay the same, so tests should pin down a few cases. GetSkitObject with force still throws JobSkitException for a destroyed object. GetSkitImage and GetSkitAccessory still create a fresh instance when the found one is destroyed. The point lookup returns null instead of touching the transform of a missing object. OnExit skips Destroy when loadingUI is already gone.